The step-chart code decodes the millisecond time of a step record in more than one place. Each place repeats the same byte-shift-and-scale expression over asiRawData: once when scanning ahead for upcoming steps, and once when finding where a freeze arrow ends. The hit-result drawing code also builds the same text colour twice inside one very long call. This duplication is easy to get out of sync and hard to read. I want the record-time decoding written once, and the hit-result colour built once, with no change in behaviour or in what is drawn.

Today the loop that advances through the chart computes nTime at nPtr by taking the two bytes at nPtr and nPtr + 1. It masks each with 0xff, combines them big-endian into a 16-bit value, and multiplies by 10 to get milliseconds. A little further down, when a record starts a freeze arrow, the code walks nEnd forward in steps of 4. It stops at a record whose type byte is 1, or whose type is 3 with a low-nibble lane of nLane + 5. It then stores that end record's time into asi[i, 4] using the same expression. The two copies are identical in form, so nothing is broken. The issue is that a future change to the record layout or time unit would have to be made in both places.

I plan to add a small private helper that takes a record offset and returns that record's time in ms. Both call sites will use it. It reads the shared asiRawData field, so it only needs the offset. I keep the masking exactly as it is, because the sign of a byte must not leak into the shift. I keep the multiply by 10 inside the helper so every caller gets milliseconds, matching what currentTime and delayTime are compared against. I considered passing the array in as a parameter. Every caller already uses the same field, though, so that would only add noise. I put the helper right after the method that uses it, with a short comment block in the same style as its neighbours.

In the hit-result drawing, DrawStringBitmap gets the same Color.FromArgb built from IM_HITRESULT[h, 2..4] as both its first and second colour arguments. The outline colour comes from indices 5 to 7. I will build the text colour once into a local and pass it twice. Color is a value type, so passing it twice is the same as building it twice. The third colour stays built inline as before.

There are few edge cases. Bounds behaviour stays the same: the helper reads nPtr and nPtr + 1, just as the inline code did. The nEnd scan loop is left as it is. That scan does not check the array length, and its behaviour is unchanged. No other file needs changes, since the helper is private.

A test should pin down that, for a fixed raw chart, the scan picks up the same records. It should also check that asi[i, 4] gets the same freeze-end times as before, including a record whose high time byte has its top bit set. That case confirms the masking still yields a positive value. For the drawing change, the hit-result text should render in identical colours.